The test classes that run against the client database each repeat the same setup. Each one copies TORTANIX.accdb into a fresh temporary folder laid out as ..\Xml from a bin directory, switches the working directory there, and restores and deletes it all afterwards. Several also carry their own copy of the Word document builder and of the SQL helpers. The copies are drifting apart and any fix has to be made in each one. The word-import tests should keep the same isolation and the same test document, taken from one common place, and should keep their own clean-up of the stored copies.

Today WordImportTests implements IDisposable directly. Its constructor makes a temporary root with bin and Xml under it, copies TORTANIX.accdb out of the test's base directory, and points Environment.CurrentDirectory at the bin folder. After that it sets the client session's organization and a per-test user id. Dispose restores the old working directory, deletes the root, and then removes the stored copies that ProjectDocManager leaves under ..\Xml\Document\<user>, a path taken from the base directory. A private MakeDocument builds a .docx with OpenXml. It holds bookmarks for Code (left out when the code is null), ResearchName, ResultName and StartTime, plus a ResearchMembers bookmark around a table made of a header row and one member row, with the name in column 2.

FormsTests and ClientTests do the same directory setup almost word for word. FormsTests also keeps its own Execute and Column helpers and OpenXml imports, and the two classes use separate message-box answering code. I am moving the shared parts into an abstract ClientDatabase base class. It owns the temporary root, which becomes protected so helpers can write files into it, and the saved working directory. It also makes the copy of the database and does the switch in its constructor, with a virtual Dispose that undoes both. Execute and Column move there too. WordImportTests then derives from it, and its constructor only sets the session.

I prefer a base class over an xunit class fixture here. Every test needs its own fresh database, and the classes already depend on a per-instance constructor and Dispose under the "WorkingDirectory" collection. A fixture would share one copy across a whole class. A base class keeps one copy per test with no change in behaviour. The Word document builder should also live in one shared place, so I am replacing MakeDocument with a call to a shared Document(fileName, code) helper, and WordImportTests no longer needs its OpenXml usings. That helper has to keep exactly the old content. This means the same bookmark names and values, the member table shape, and leaving out the Code bookmark when the code is null, because DocumentWithoutItsCodeFailsAndStoresNothing relies on a document without its code failing.

Order needs a check. The base constructor runs before the derived constructor body, so the directory switch still happens before the session is set, as it did before. The _userId field initializer runs even earlier, which is harmless. In the overriding Dispose I call base.Dispose first and then delete the copies. That directory hangs off AppDomain.CurrentDomain.BaseDirectory, not the current directory, so restoring the working directory first does not move it. The temp folder prefix becomes a plain "tortanix-" for all classes. Since a GUID keeps the names unique, nothing should depend on the old "-word" suffix.

The other users have to change along with this one. FormsTests and ClientTests move onto the same base, drop their private directory code and helpers, and override Dispose. ClientTests still disposes its forms and resets the session before it calls base.Dispose, so the database is still there while the windows close. Its message-box answering goes through a shared Dialogs.Answering. The new base file is also where the OpenXml document building ends up.

No new test is needed. The existing theories already pin the behaviour down: importing each kind stores the fields, the members and the stored copy, and a document without its own code stores nothing. They should pass unchanged. The copy-clean-up path should also still leave no leftover folder under Xml\Document for the test user.